The bin row class only exposes its fields under the sales form's names. The delivery advice and the adjustment form bind to this same class but expect their own names for the default flag, the taken quantity, the document line and the row key. Those forms cannot read or write these values today. They should work against the class as it is.

The bin row class already uses alias properties so that each form can bind by its own name. For example, lngBinNo simply passes through to lngBinId for the sales form. The delivery advice and the adjustment form probably bind by name too, to chrIsDefault, decQty, RowID and rowguid, which the class does not yet have. I'll follow the same pattern. chrIsDefault passes through to bitDefault, decQty to decIssueQty, and RowID to intRowId. This keeps a single storage field for each value, so a write through any name is seen under every other name. Renaming the underlying fields or copying values into separate fields would break the sales form or let the copies drift apart. It is odd that chrIsDefault is a bool despite the chr prefix, and it is still worth checking that the delivery advice binds it as a bool.

rowguid has no existing field to alias. It is the bin row's key, which the adjustment form matches against column 23 of its line, so it becomes a plain auto-property. Whatever loads bin rows probably has to fill it, and that code still needs a look. A test should confirm that each alias reads and writes the same value as its backing field, and that rowguid keeps whatever value is assigned to it.